In a match, the player at this device cannot yet play a card from his hand by dragging it with the pointer. Pointing at a hand card does not reliably select it. Dragging a card onto the mana bar does not burn it, and dropping it on the board does nothing useful. What should happen: a creature dropped on one of the player's own lanes is summoned there, and a lane enchantment enchants that lane. A spell that needs a target is aimed while dragging, and a spell that needs none is cast on the board. An artifact takes a slot. If the card is released elsewhere, or the rules refuse the play, it returns to its place in the hand. Dragging is the main way to play cards, and without it the board cannot be played by hand.

Today the card class only inherits BaseCard, so it receives no pointer callbacks. Hovering, selection and dragging for hand cards come from elsewhere or not at all. The pieces to build on already exist: BeginDrag, EndDrag, SetDropAction, SnapBackToHand, the Hand's BeginDragCard and CancelDragCard, the mana bar's UpdateDragDrop, and the TargetingController's drag targeting and artifact slot prompt. What is missing is the EventSystems glue that ties these to the pointer and turns a release into a validated game action.

I plan to implement IPointerEnterHandler, IPointerExitHandler and the three drag handlers on the card itself. Enter selects the card through SelectionController.FrontPlayer, but only while it is in hand. Exit unselects it unless it is being dragged, because the tutorial helpers expect a dragged card to stay selected.

OnBeginDrag refuses the drag by clearing eventData.pointerDrag in several cases: no owner, the owner's UI disabled, the card not in hand, a cast pending, targeting already under way, or ModalStates disabling selection. Otherwise it selects the card, calls BeginDrag and tells the Hand. The Hand's BeginDragCard now also sets PointerCaptured, so the hand stops laying the card out while it follows the pointer. What happens next depends on the card type. An artifact asks the targeting controller for its slot. A spell whose cast trigger wants TargetingController-style targeting starts drag targeting. That drag targeting uses buildCast as its validity filter, casts on the chosen target, or snaps back if released with no target and no drop action. Creatures and lane enchantments get no targeting here. They resolve on release.

OnEndDrag is the fiddly part. If the drop zone set a DropAction while my own drag targeting is active, I cancel the targeting so that the burn wins. If neither applies, I install dropOnBoard as the drop action. I only call EndDrag myself when the targeting controller is not going to finish the cast. dropOnBoard reads what the front player has selected under the pointer. For a creature or lane enchantment, it only accepts a lane on the owner's team, because the rules take a lane index on the caster's own side. A spell needing no target is cast when released over something that is not a card. Anything else snaps back. The card is also unselected when the pointer has left it.

I route every cast through buildCast. It picks the GameAction builder for the card type, uses the out-of-turn variant during GamePhaseT.PlayCardOutOfTurn, and returns null if GameSimulator.ValidateAction refuses the action. A refused or null action snaps the card back. A valid one puts the card in PendingCast before GamePerformer performs it, and snaps back if the performer returns an error. Validating up front, rather than trusting the performer alone, keeps the drag-target highlight and the actual cast using the same rule.

The mana bar drop zone has to be hit by the pointer raycast, so the scene shaping gives it a ScreenSpaceCamera canvas placed at the bottom right. PuzzlePasted and UsersTurn in the board tests become internal so that the new tests can reuse them. Those tests should cover each case: dragging onto the mana bar burns the card and uses up the turn's burn, a creature dropped on a free lane is summoned there, a lane enchantment enchants its lane, and a release elsewhere, on the opponent's lane, or that the player cannot afford returns the card to the hand. Every test should end with no logged errors.